In the arousal rule rows, clicking the duration link opens a value dialog, but the number typed there is ignored. After pressing OK the row's description still shows the old window, the dialog does not close on its own, and applying the row keeps the previous duration. The row should use the value chosen in the dialog: show it in its link text, close the dialog on OK, and save it to the rule when the row is applied.

In `RuleControl`, the link's click handler sets up a selection, initializes the dialog and calls `ShowDialog()`. The `Applied` and `RequestClose` handlers it subscribes are both empty, so the value from the dialog is dropped and OK never closes the window. The fix belongs in those two handlers. In `Applied` I'll read `e.Data` as seconds, store it in the row's `duration` field, and rebuild `label2.Text` from `Rule.DescriptionTemplate` with the new number. Then I'll call `UpdateLink(label2)` so the link area is worked out again from the template's markers instead of keeping stale offsets. In `RequestClose` I'll just call `dialog.Close()`. Keeping the value in the row's own field, rather than writing to the rule at once, probably lets `Apply()` stay the single place where the rule changes. The cast of `e.Data` to double assumes the selection reports a double, which I should confirm.

The test should cover the whole path. It builds a respiratory arousal rule whose template uses a two-character opening marker and a one-character closing marker around the value. It invokes the private click handler by reflection, and a timer types 7 into `_valueTextBox` and clicks `_okButton`. If a dialog is still open on a later tick, the timer closes it so a failure cannot hang the run. After `Apply()`, the test checks that `rule.Duration` is seven seconds and that the link label reads "within 7 s", with the markers no longer in the text.